A form built from TeltaNex widgets cannot be pointed at an object's parameters, or told to redisplay their current values, in a single step. The caller has to reach each widget itself, including widgets nested inside containers. The form should offer both operations over all of its widgets.

Right now the form class holds a ToolTip and exposes SetToolTipText, but nothing that acts on every widget at once. Each TeltaNexSVControl has Attach(obj) and Attached(), so a caller has to loop over the widgets itself. A plain loop over Controls would miss widgets placed inside group boxes or panels. IHProContainerHelper.WalkForm already walks a control collection into containers and calls back on each control, so I'll reuse it rather than write another recursion. The new controls, such as the label, spinner and segment meter, all derive from TeltaNexSVControl and should just be picked up.

I'll add two methods. AttachControls(obj) calls Attach on each TeltaNexSVControl. UpdateControls calls Attached so each widget shows its value again. Any control that isn't a TeltaNexSVControl is skipped by the cast check. A test should put one widget at the top level and one inside a container, then check that both get attached and both refresh.